When local poker assets load, the lobby, game client and slider version numbers are not recorded. The code that classifies each asset by filename looks at the wrong part of the name, so a version is stored only in the odd case where a name happens to match. Each asset's version should be recorded under the right asset type.

The loader splits each asset filename into filenameSegments and reads a versionNumber from it. It then decides which field of PokerLocalAssetVersionManager to update by checking whether segment [1] contains "Lobby", "Game" or "Slider". The comment above the check even says segment [1] is the version part. So the type words are being looked for in the version text, and LobbyVersion, GameClientVersion and SliderVersions are effectively never set. The asset type sits in segment [0], so that is the segment the checks should read. The comment needs updating to match.

The slider branch still keys SliderVersions by filenameSegments[2]. I'm leaving that alone, but whether segment [2] is really the slider name still needs a look against real filenames. Contains on "Game" could also match a type name that merely includes that word, and the order of the checks decides which branch wins. A test should feed sample filenames for each type and assert that the matching version field is set.